Several equation reports in the NZS 3404:1997 equations set are logged at the generic "Normal" priority level. This includes moment capacity checks, bolt/anchor checks and plate checks. So they are not graded the same way as other mid-level results in the report. These calculations should be reported at the medium priority level, so that filtering and ordering of the design output treat them consistently.

Each equation class here builds its report entry the same way. It passes a formatted expression, the values (mostly through ToSmartString with a unit type such as DataType_MomentMajorMinor), a reference string and finally an EQuationPriority. In this file, both branches of each if/else pass EQuationPriority.Normal, as does the earlier single-call method whose reference string is empty. So every moment entry here lands in the Normal bucket. The sibling classes (SCNZ X.D.10, X.D.4, AISC J3.7, ACI 318-08, ASI DG24 and the Eq. 17-x references) do the same. The need is for these to carry the Medium level instead. I'm not adding a mapping layer or changing the enum itself, because the priority is a literal argument at each call site. Swapping the value in place is the smallest change and keeps every other argument intact.

The main edge case is a missed branch. Each method has two emits, one per branch, plus the standalone call near the top. All of them must switch, or the priority would depend on which path runs. Other equation classes in the namespace probably need the same sweep. A test should confirm that every branch of each of these equations records Medium.